Enemy intro effects have nowhere to come from and nothing that plays them. A caller cannot make one at a given spot. Nor can it run its sequence: the appear animation, an idle, the weak-point flash, then the vanish. Right now enemy introductions show nothing. We want intros that can be spawned where an enemy appears and played in the foreground, with the caller told when they end so gameplay can resume.

The EnemyIntroFX class already has the pieces an intro needs: a prefab, track constants for appear, idle, weak point and vanish, loop counts for the idle and weak point, a counter for naming, flags such as mIsStarted, and an EnableForeground hook. Nothing ties them together. I want a static factory that makes a named GameObject at a position and adds the component. I also want a play method that runs the sequence as a coroutine and calls an optional onEnd delegate afterwards. I'm using a coroutine over WaitForSeconds rather than per-frame bookkeeping in Update. Each step is just "play this track, wait length times loops", and the coroutine reads as exactly that.

For the edge cases: if prefab is null, it should still toggle foreground on and off, clear mIsStarted and fire the callback, so the caller never hangs. onEnd may be null. The instantiated Anim is parented to the effect and destroyed after the vanish track. The waits use scaled time and mAnim.length as read when each track starts. Anim's new speedScale and any real-time setting might make them drift, which is probably worth a look. A test should check that onEnd fires exactly once in both the prefab and no-prefab paths, that mIsStarted resets, and that the anim child is cleaned up.